The campaign top screen expects a game to show, but when the player has not picked one yet it has nothing to display. When the game store is empty, no campaign can be held, and the screen should say so and close. Also, drawing the president's two face icons beside a line still throws "not implemented", so any screen that uses them fails.

When the screen opens, the setup code checks the activity list (ary1). If the list is empty, it fires EVENT_ACTIVITY_NONE and pops the form, but it does not return, so control carries on past that point. Nothing follows it yet, but I am adding a second check after it, so the early exit needs a return. The new check handles the case where udat_.GetVacanceGameData() is null. I could leave it null and guard every drawing path. I think it is simpler to choose a game up front: the uid_ of the first entry in gameDataList_, stored in activityCapData_[ACTCAP_GAME]. The player can still pick another game later. If the store holds no games, I fire EVENT_GAMEROOM_NONE_GAME, pop and return, mirroring the empty-activity case.

Draw_twoFaceCharaIcon_president currently throws. It should draw the president's 16 by 16 face twice with Draw_eventCharaClip, cel 0, centred on x1 and on x2 (offset by 8) and raised 2 from y.

A test should cover three cases. With games but no selection, opening the screen picks the first game. With an empty store, the none-game event fires and the form is popped. Drawing the two face icons no longer throws. The step-driven test harness can probably push this form directly.